The configurator's upload engine still reaches its DALI mute settings and the cloud server type values through the old `MivanorConfiguration` qualifier. That dependency is being dropped from the configurator, so this code has to resolve these names from the configurator itself. The upload must behave exactly as before. The mute window still runs for 30 minutes and ends when the upload finishes. The cloud server type is written as active or off, as the user chose. The restart step still gets the inverse of the mute-all setting. This matters because the build must not break, and the gateway must not receive a different server type.

Today the upload method sets `DALI_MuteTempStop` 30 minutes into the future before it starts. It resets the value to now in a finally block, so every exit path ends the mute window. For the V3 gateway it fills `AGCloudServer`. When the cloud is enabled, it sets the server type to the user-setting cloud value, copies the IP and port from `suplTexts2`, and then sets the same type a second time. Otherwise it writes the undefined type, IP "0.0.0.0" and port 0. Both generators call `stepLastRestartEngine` with `!DALI_MuteAllDevices`, with the arguments in opposite order. Each of these references goes through `MivanorConfiguration.CommonAttributes` or `MivanorConfiguration.MivanorConstant`.

That qualifier is the problem. The configurator is moving away from that dependency, as the trimmed usings and renamed `TestConnectionResult` members in neighbouring files suggest. Once it goes, these fully qualified names stop compiling. The two server type values now get their own small class in the `mivanor.jalrevo.configurator` namespace. Its comment explains the meaning: the V3 script writes the type as `CloudServer.Active`, so 0 means off and 1 means the user's cloud.

I am dropping the qualifier and writing `CommonAttributes` and `MivanorConstant` bare, rather than adding a using alias or a new fully qualified path. This file's namespace is `mivanor.jalrevo.configurator.engines`, so C# looks in the enclosing `mivanor.jalrevo.configurator` namespace and finds the constant class there without any extra using. That keeps the call sites short and not tied to a particular layout. `CommonAttributes` is different: I still need to confirm where it now lives and that it resolves from this file. If it lives somewhere else, a using is required.

The main risk is a silent change in values. If the old constants differed from 0 and 1, every upload would now send a different `ServerType` to the gateway without any compile error. I need to compare against the old definitions before trusting the rename. A second risk is ambiguity. If an old `MivanorConstant` or `CommonAttributes` is still reachable through some using in this file, the bare name could fail to compile, or worse, bind to the wrong type. Whatever imports remain here need a look. I am leaving the duplicate `ServerType` assignment, the `TryParse` behaviour that leaves the port at 0, and the differing argument order of the two `stepLastRestartEngine` overloads untouched. This is a name-resolution change and should not alter any logic.

Other parts of the project have to move with this file. The gateway forms switch to the renamed connection results `PASSED` and `LOGIN_PASSED` and to `LORBETOR3GatewayThermalTable`, and a util file switches to `LOGIN_REQUIRED`. Any other file that still writes `MivanorConfiguration.` needs the same treatment, and the project file has to include the new constant class. A project-wide search for the old qualifier is the check that nothing is left behind.

Tests should pin down the behaviour rather than the names:
- An upload with the cloud enabled leaves `ServerType` at 1, with the typed IP and port.
- An upload with the cloud disabled leaves type 0, "0.0.0.0" and port 0.
- `DALI_MuteTempStop` lies about 30 minutes ahead during the upload.
- `DALI_MuteTempStop` is back to roughly now after a normal finish, a cancel and a thrown exception.
- Both generators receive the inverse of `DALI_MuteAllDevices` in the restart step.